The price-change bar chart plots the current-year and next-year EPS estimates beside the 200-day and 50-day moving averages. Those are not price figures, so the comparison is misleading. The first two bars should show the yearly high and yearly low prices, so that all four bars are prices on one scale.

Right now the chart-filling code adds four SeriesPoints to _yViewModel.BSeries. The first two stacks take EpsEstimateCurrentYear and EpsEstimateNextYear. The third and fourth take TwoHunderedDayMovingAverage and FiftydayMovingAverage. EPS estimates are per-share earnings, not prices, so they do not belong beside the moving averages. The data object already carries YearlyHigh and YearlyLow. I am only pointing _firstStack and _secondStack at those two fields and keeping the same double.Parse pattern, so nothing is reordered or restyled. Rebuilding the series some other way is not needed.

The parsing rules stay the same. double.Parse follows the current culture and throws on null or non-numeric text, so YearlyHigh and YearlyLow now have to hold numbers too. I should check whether the feed ever leaves them empty. The labels on _firstStack and _secondStack probably still say EPS and need a look. A test should check that the first two points carry the parsed yearly high and low values.